The observatory-case and hider-setup code in the GameSimulation partial class has drifted away from the shared game types. It uses incident kinds, tool kinds, door-orientation values and named arguments that don't match the current enums and method signatures, so the simulation doesn't build and hiders joining mid-round would get the wrong kit. Please bring these call sites in line with the current vocabulary: door listening, joint-work station messages, chain rattles, door normals, the reachability check and the hider starting tools. Game behaviour should otherwise stay the same.

This partial of GameSimulation still speaks an older vocabulary. It emits IncidentKind.DoorListen, CaseJointWorkChanged and ChainRattled. It compares a door's orientation against DoorOrientation.NorthSouth, passes verify: and description: as named arguments, and hands joining hiders NoiseLure, Ink, Fog, VoodooDoll and Decoy. The sibling partials are being moved to the current names in the same pass. Emit's parameters become sourceActorId, targetId, detail, floor and sourceArchetype, with defaults. ServicePassage keys its normal off DoorOrientation.Horizontal. The role-assignment path grants Barricade, DoorLock, FlashCharm and NoiseMaker, plus Flare when it hasn't been spent. This file has to agree with all of that, or it won't compile.

The mapping is mostly mechanical. Listening through a door becomes CaseDoorListen. Both joint-work station messages, the claim or release text and "Both stations are held. Stay in place.", go out as Teamwork. The chain rattle becomes HangingChainRattled, and its text moves to the detail: named argument; with Emit's new defaults, the floor: named argument still lines up. For CaseDoorNormal I use Horizontal with the same mapping ServicePassage documents: a horizontal opening faces along Y, otherwise X. The navigation reachability call keeps the value false, but the parameter is named ignoreAuthoredSeals. I'll double-check that false still means what the old verify: false meant at that call site, because renaming a boolean can quietly flip how it reads.

For joined hiders I could try to find a one-to-one replacement for each old tool, but the role-assignment path is the better template. So the join kit becomes Barricade at _config.StartingTools, with DoorLock, FlashCharm, Flare and NoiseMaker at one each. One wrinkle: the role path grants Flare only when FlareSpent is false, while the join path grants it unconditionally. A freshly joined actor has presumably never spent a flare, so that's probably fine. Still, it's worth a test, so the two paths can't drift apart again without someone noticing.

Two readability fixes ride along. The braced-door map is a Dictionary of bare (Guid, int) tuples. Naming the elements HiderId and ExpiresAtTick costs nothing at runtime and makes the expiry comparisons self-documenting. In the joint-work claim filter, each holder is checked through a terse `ok` helper whose meaning is unclear at the call site. I'd rather give that check a descriptive name for "can this actor still hold this joint role". The surrounding logic stays as it is: return default when joint work isn't available, keep a claim only while its holder qualifies, and keep CompletesAtTick only while both roles are filled, otherwise reset it to 0.

Beyond compiling, behaviour should be unchanged. Holding breath is still required to listen at a door. The 1.25-second chain cooldown and the 1.25-second joint-work deadline are untouched. Message text is identical throughout. Anything downstream that filters incidents by kind still needs checking, probably the client and the AI's recent-incident memory, because DoorListen and CaseJointWorkChanged subscribers would otherwise go silent. Merging joint-work messages into the general Teamwork kind means any consumer that singled out joint-work updates now has to tell them apart some other way.

Tests should pin down five things. Listening at a door while holding breath emits CaseDoorListen. Claiming a joint station emits Teamwork with the operator-ready text. A hider joining mid-round gets exactly Barricade, DoorLock, FlashCharm, Flare and NoiseMaker, in the counts above. CaseDoorNormal returns UnitY for a horizontal door and UnitX otherwise. Chain contact emits HangingChainRattled once and stays quiet during the cooldown.